Typing in patient search sometimes runs the keyword search with stale input, or twice, when the delay timer is restarted right as it fires. Keypad input errors are also swallowed without any trace. The search should run once, for the latest keyword, and keypad failures should be logged.

Right now SearchDelayTimer_Elapsed runs on a timer thread. It calls StopSearchDelayTimer first, off the UI thread, and then marshals only SearchPatientByKeyword onto the dispatcher. Meanwhile the UI thread may already have stopped the timer and started it again for a new keystroke. So a late Elapsed can stop the fresh timer, or run a search for a keyword that was about to change, and the stop races with UI-side restarts. My fix is to have the handler re-dispatch itself to the UI thread, so all stopping and starting happens there. Once on the UI thread, it acts only if sender is still the current _searchDelayTimer. That check probably only holds if a restart creates a new timer instance; I need to confirm that in StartSearchDelayTimer. Events from a timer that was already stopped or replaced get dropped.

The keypad catch block is empty today. I'll log ex.Message through Logger._OutputErrorMsg so failures leave a trace. A test should restart the timer just as it elapses and assert that one search runs, for the newest keyword.